The RPC client service interface is declared in two places in the same namespace, and the two copies disagree on what Register returns: one promises the user and computer public keys, the other a signed security block and a signature. Registration on the endpoint side hands back the two public keys, so the contract should say so. I want a single, consistent definition of the interface whose Register result matches what the endpoint actually returns, so callers and implementations agree.

Right now the file holding RpcClientService also declares IRpcClientService inline, with Register, SignPayload, CleanupRegistrationData and GetComputerKey, each documented with the timeout, IO and invalid-operation exceptions. A separate interface file declares the same type name in the same namespace, but its Register is typed as returning (signedSecurityBlock, signature). The registration handler on the other end fills UserPublicKey and ComputerPublicKey, so the inline tuple of userPublicKey and computerPublicKey is the correct shape and the standalone file's shape is stale. Two declarations of one type is at best confusing and at worst a build error or a silent mismatch, depending on how they are compiled.

I keep the standalone interface file as the single home of the contract and delete the inline copy, because interfaces living next to their implementation is the odd one out here; the standalone file already carries its own summaries. I then correct Register there to return (userPublicKey, computerPublicKey) with the same element names and order as the implementation. The exception documentation from the inline copy goes away with it, so it is worth checking whether the standalone file should gain those exception notes.

Callers still need a look: anything that deconstructs Register's result by the old element names, probably including the health reporter's register-and-report path, would break or mislabel values. Test doubles implementing the interface also need the new tuple. A test should pin that Register surfaces the user key first and the computer key second, matching the endpoint response fields.